When I open a member's detail from the member list (reached from MyPage's menu) and page across to the records page, the current season's games are not reflected: the count for this year shows nothing useful, even for a member who has clearly played. The records page should show the member's games for the current season, just like the other detail pages show real data. This matters because players use that page to judge who to keep in the starting order. The existing end-to-end member list test should also cover that page, so this does not silently regress.

The member list test currently opens MemberList from the MyPage menu and sorts by name from the footer. It holds the mPrefab1 plate to open Global/MemberDetailUI and checks that "New character 2" appears near the start of that detail. It then taps mLeaveButtonUI, confirms the OK dialog, and checks that a starting member is kept and no sale happens. It never goes past the first detail page, so nothing checks whether the season's games reach the records page. Fixing the data feeding that page is work outside this test, and I still need to trace where the season records are built. In the test itself I want the run to reach the records page and assert on it.

I expect the records page to be two pages to the right of the detail's first page, so I tap Global/MemberDetailUI/mRightArrowUI twice, waiting briefly after each, and take a screen before leaving. That adds one more "screen: " chunk before the leave step. The sorted screen therefore moves from screens.Length - 4 to screens.Length - 5. The screen at screens.Length - 3 is now the records page instead of the first detail page. The sell message and the kept list stay at the last two positions. MemberDetailUI should still show the member's name on the records page, so the "New character 2" check can stay on that same screen instead of adding a second assertion on the earlier one. Using relative indices from the end keeps the test independent of how many screens the startup path prints.

For the assertion, I cut the screen text at the "      mRecordCheckUI" node and take the number in mThisYearLabelUI0001 with a regex. I require it to be greater than zero, because zero or a blank label is exactly the failure I care about. If the label is missing, the regex group is empty and int.Parse throws, which also fails the test. I pass the records text as the assertion message so a failure shows what the page actually displayed. I also update the summary comment to say the detail's records page shows the member's season games.